The print preview misbehaves on machines with a non-English regional setting, where choosing a fixed zoom level from the context menu reads the menu's zoom factor wrongly or fails. Separately, the page number box can push the preview to a negative start page. Both should work reliably.

The zoom menu handler turns off AutoZoom and then sets printPreviewControl1.Zoom from System.Convert.ToDouble(SelectedMenu.Tag). That conversion uses the current culture. The tags are probably stored as strings with a dot decimal separator, so under a comma-decimal culture something like "0.5" is misread or throws. Passing CultureInfo.InvariantCulture makes the parse independent of the user's locale, which fits values fixed at design time. Rewriting every tag as a double would also work, but that touches more than the one conversion. A test should run under a comma-decimal culture and check that picking a fractional zoom entry gives the expected Zoom.

In the page handler, StartPage is set to numPage.Value minus one. If the numeric box ever reports 0 or less, a negative value reaches the control. The existing check then writes StartPage + 1 back to numPage when the control adjusted the value. I clamp with Math.Max(i - 1, 0) so the lowest possible start page is the first page. The write-back stays as it is, so the box and the control remain in agreement. A test should set the box to 0 and confirm that StartPage is 0 and that numPage shows 1.